The private field in GamePlay that holds each level's score goal is called TotalCash. That name suggests a running cash balance, not the amount the player must reach to finish the level. It sits next to similar names (TotalCashText, LevelCash, failCash, and a lowercase totalcash that is logged), so the win check and the per-level setup are easy to misread. I want this value to have a name that clearly means "the level's goal". Each level's target, its timer and the win/lose behaviour must stay exactly as they are. The tests that inspect the value must keep working.

Today GamePlay sets a private int, TotalCash, in the long chain of LevelNumber branches. Level one gets 100 with a 640-second timer, level two 90, level three 240, and so on up to 870 on level twenty. Later, in the per-frame logic, the value is compared against Score. The lose condition is checked first: sliderH.value <= 0 or Timer < 1. Only in the else branch does Score >= TotalCash start LevelComplete, once, behind boolWin. So the field is plainly a target. Nothing in the lines I'm working with ever adds to it or pays it out.

The trouble is the name. It shares a declaration with LevelCash and failCash, which look like amounts that are actually awarded. There is also a public TotalCashText and a separate lowercase totalcash that gets logged as "TcashSmall". Anyone reading "Score >= TotalCash" could reasonably think it compares against an accumulated balance. I'll rename the field to TargetCash. It keeps the "Cash" suffix the rest of the file uses, so it still sits naturally beside its neighbours, and it says what the number is for.

I'm deliberately leaving TotalCashText and totalcash alone. TotalCashText is a public Text, so it is probably wired up through the inspector. Renaming a serialized public field would likely drop that reference in the scene without any warning, which is a much riskier change than a private rename. The lowercase totalcash is a different value with its own meaning, and it needs its own look before I touch it. Because the field is private, the compiler will catch every use inside the class. The edits are mechanical: the declaration, each level branch's assignment, the debug log, and the win comparison. The comment above the lose check also names the field, since it explains that a frame where health or time runs out never completes the level even if Score has reached the target. It should name TargetCash so the explanation stays accurate. I'll leave the "Tcash is" log text as it is. It's only a label, and changing it gains nothing.

One dependency doesn't go through the compiler. The GamePlay tests read the field by reflection, calling GetField("TotalCash", NonPublic | Instance). After the rename that lookup would return null and the test would fail, or throw, at runtime instead of at build time. So the string in the test has to change in the same step. I should also search the project for any other reflection, string or serialization use of "TotalCash" that refers to this private field, as opposed to TotalCashText.

Behaviour must not move at all. Every level keeps its existing number and timer. The lose-before-win ordering stays as is, and so does the >= comparison: reaching the target exactly still wins, and a frame where health hits zero or the timer drops below 1 still fails even if the target is met.

The existing test is the right guard. It loops over levels 1 to 20 and checks each timer and target against the arrays 640, 240, … and 100, 90, 240, … 870, reading the value through reflection. With the field name updated, it should pass unchanged for all twenty levels. That confirms the rename touched no values, and that the reflection lookup finds the field instead of returning null.